Deserializing a run of sibling elements one at a time through an XmlChunkReader with XmlSerializer does not work: a loop over the elements can hang or misread. Walking an element's attributes also seems to leave the chunk reader confused about where it is. Each element should deserialize on its own, and the underlying reader should end up on the next sibling so the loop can continue.

Right now XmlChunkReader forwards NodeType straight to the base reader, even before its own first Read. A consumer like XmlSerializer probably checks the node type, sees Element and starts consuming without calling Read. The chunk's state never leaves Idle, so the chunk bounds are never set up, and the caller's loop can spin or stop in the wrong place. MoveToNextAttribute also forwards without touching the state, so after an attribute walk the chunk still thinks it is on the element, and the next Read is probably handled wrongly. I fix this inside the reader: NodeType reports None while Idle, and a successful MoveToNextAttribute moves the state to OnAttribute. Starting the chunk in a non-idle state would be another option, but the chunk's model depends on the first Read defining its bounds.

The tests need to pin down two things. After walking all of an element's attributes, Read returns false and the base reader sits on the next sibling, "b". Deserializing two SavedItem elements in a loop gives "a:1" and "b:2". That loop runs on a task with a 5000 ms wait so that a hang fails the test instead of blocking the run. The SavedItem test type, with Name and Value, still needs a check that it exists and is public enough for XmlSerializer.